Android version checks across the fragments and components are written as raw integer comparisons, such as casting SdkInt and comparing it with 23. A theme attribute is also passed as a bare number. These are hard to read and easy to get wrong. The checks should use named API levels and named resources, and behaviour should stay the same.

Right now the capture path and ShowFile both cast Android.OS.Build.VERSION.SdkInt to int and compare it with 23 before asking SyvatecActivity.Activity.RequestPermission for Camera or ReadExternalStorage. A reader has to know that 23 means Marshmallow, which is the level where runtime permissions begin. I want to compare the enum directly with BuildVersionCodes.M. The value is the same and the comparison is still >=, so devices on API 23 and above still get the permission prompt and older devices skip it. I keep the fully qualified Android.OS names here because that is how this file already refers to Build.

The same pattern appears in TakePicture in another fragment and in the scroll-listener guard in a component, so I update those as well. The magic 16843270 passed to GetColorFromAttribute becomes Android.Resource.Attribute.ColorForegroundInverse, and its explanatory comment is no longer needed. A good test is a boundary check: on API 22 there is no permission request, and on API 23 the request happens.